In the rule-import handling of the devices wizard, the answer from the "Rule already exists" Yes/No/Cancel prompt is stored in a variable named Hello. That name says nothing about what it holds and makes the replace/duplicate/cancel branching harder to read. It should carry a descriptive name, and behaviour must not change.

Right now the code shows a Yes/No/Cancel question through MessageBoxes.ShowQuestionYesNoCancel when a rule with the same rulename already exists. It keeps the result in a local called Hello. On Yes it removes the existing rule from Rules and adds dRule. On No it gives the rule a fresh name that does not clash. Any other answer leaves the rule out. The logic is fine. The only problem is the name, which reads like a leftover placeholder and hides what is being compared. The same cleanup is happening elsewhere, for example exception2 becoming exception and the bTEMP* flags becoming isOver*, so this fits that direction.

I'll rename the local to answer and update both comparisons. It is a method-local variable, so nothing outside this block refers to it. I'm keeping the two separate if checks rather than turning them into a switch or an else-if chain, because that would go beyond a rename. The message text and the Messages.GetString key stay exactly the same, so existing translations are not affected. No new test is needed. The existing behaviour for Yes (replace), No (duplicate under a new name) and Cancel (skip) should still hold, and a quick import of a clashing rule with each answer would confirm it.